The calibration software always connects its central connector to one fixed address and port written into the startup code. That works on the production network but nowhere else: it cannot be pointed at another host, or at a loopback instrument for testing, without rebuilding. The connection should follow the central PC settings in the configuration file and keep today's values when no such file exists.

Right now, during type registration, the code resolves `CntConnectorWrapper` and calls `Initializer` with a literal address and port. No setting can change them. The central side already has its own configuration: `CentralSystemData` exposes `CentralPCConfig` with `HostIP` and `HostPort`, which can be loaded from a JSON file. Inventing a separate app setting would leave two sources for the same value, so I'll take these from `CentralSystemData`. My understanding is that `CentralPCConfig`'s defaults equal the current literals, but I want to confirm that. If they match, a machine with no config file behaves exactly as before.

I'll resolve `CentralSystemData` from `UnityIoC.AppContainer` and build the path to Config.json with `BranoTroEnvironment.GetApplicationFilePath(BranoTroPath.Config, ...)`. I'll call `LoadDefaultConfiguration` only when that file exists, so a missing file falls back to the defaults and doesn't throw. This has to run before `Initializer`, because the connector starts listening there. The `SolmetoCal.DataModel.Sample` using looks unused, so I'll drop it. A test should give the central side a free loopback port through its settings and check that the link actually comes up on that port.